Several test classes each hand-roll the same steps to capture what the game prints: swap Console.Out, run something, restore it, read the text. Some copies restore inside a finally and some do not. The boot test should use one shared way of capturing output, so every test captures it the same way and always restores the console.

Right now the boot test swaps Console.Out for a StringWriter, feeds a script through Console.SetIn, and runs Program.Main inside a try/finally that puts stdout back. It then calls output.ToString() separately for each assertion. ShopAdTests has its own private Out helpers that do the same thing, and MapEditorTests swaps the console without any finally. So if an action throws there, later tests print into a stale writer. I'm moving a single Out(Action) onto the shared TestGame class, with an overload that takes command lines. The boot test then becomes one call around Program.Main, and its result is a plain string.

One difference needs care. The old boot test stripped "\r" before checking for "> screen\nscene Menu, MenuMgr state Start\n". The shared helper returns the text unchanged, so I still need to confirm how the program ends its lines before I rely on the plain match. The test should still check four things: no "Error" appears, the menu screen line appears, the slider line "slider SoundGameUI/m_Progress 0.11" appears, and the saved rotation count of 11 survives CryptoPrefs.Reload.